In the BLE symbol-reading routine, the step that clears the device's read request is written out twice: once on the 15-second timeout path and once after the data arrives. Each copy builds an empty DspCommand for the same id, updates the synchronizer and runs an incremental sync. The two copies can drift apart. There should be one shared definition, with the same device behaviour on both paths.

Right now the read loop checks whether more than 15000 ms have passed since syncStart. If so, it unsubscribes CheckNotification, builds a DspCommand with commandId, false and an empty short array, calls syncer.Update(command, true), runs Synchronize with SynchronizationType.Incremental, and throws BlackboardException. The success path sends the same empty command with the same Update and Synchronize calls before it returns _receivedBytes. I want one private static ClearSynchronizer(channel, commandId, syncer) that both paths call. Making it static and passing the values in keeps it free of instance state and fits the same shape in the Dooku1 and Dooku2 readers.

I am not adding a try/finally. The timeout path has to unsubscribe before it clears, and then throw, so an explicit call at each exit keeps that order and the exception text unchanged. The helper allocates a fresh command locally. Tests should confirm that both a timeout and a normal read send exactly one empty command for commandId and one incremental sync, and that the timeout still throws.